When a market ladder is floated into its own window on Mono (Linux/macOS), dragging its header bar (the top panel or the market-name label) does nothing, so the window cannot be moved that way. Dragging the header should move the floating window on every platform, as it already does on Windows, and a test should prove it.

Today the ladder control's mouse-down handlers for pnlTop and the market-name label call ReleaseCapture and then send WM_NCLBUTTONDOWN with HT_CAPTION to the parent window. That hands the drag to user32, which exists only on Windows. Under Mono this gives no move at all. The floating form already has its own managed drag: Top_MouseDown, Top_MouseMove and Top_MouseUp on its top panel. So rather than emulate user32, I will expose that drag through a public method that attaches those three handlers to any control. I will gate the user32 path on a Win32NT platform check. When that check fails, the ladder hooks both pnlTop and the name label into the form's managed drag. If both paths stay active on Windows, they would fight each other, so each platform gets exactly one.

The test finds the label in pnlTop whose text equals MarketName. It raises MouseDown at a point converted to screen coordinates, then MouseMove and MouseUp at an offset of 40 by 30. It asserts that the form's Location moved by exactly that offset. This pins down that the managed drag uses screen coordinates, so the moving window does not throw the delta off. It runs under the test's Mono environment, so it exercises the new path.